The Information and Notes buttons in the ribbon's task group can be clicked, but nothing happens. Clicking them should open the active view's task information and task notes, so users can reach these from the ribbon and not only elsewhere.

The group's constructor builds m_InformationButton as a large button and m_NotesButton as a half-size button inside a user control. It then adds both to the ribbon, but it never attaches a Click handler to either one. The buttons render and respond to a press, yet nothing listens. The active view already exposes TaskInformation() and TaskNotes(), so the fix is probably just wiring each button's Click to a small handler that calls those on Global.app.activeView. The sibling ribbon groups follow the same pattern for their buttons.

I'll need `using System` for EventHandler/EventArgs. I am not marking changesWereMade or refreshing, since these open dialogs rather than edit data. Whether the dialogs do that themselves still needs a look. A test should press each button by its RibbonButtonItemType (TaskInformation, TaskNotes) on a loaded project and check that the matching action on the active view runs.